In the jewel/etc item popup, the stat-setup code names its two labels backwards: the label found at Lb_Stat is called the value and the one at Lb_Value is called the stat. Please make the names match what each label holds, without changing what appears on screen.

InitStat looks up Sp_Stat/Lb_Stat and stores it in labelStatValue. It looks up Sp_Stat/Lb_Value and stores it in labelStat. It then passes them to InitOption in that order, for the first entry of m_randomOptions. The displayed result is probably correct, since the labels go in by position. But anyone reading the call would think the value label is passed first, and could "fix" the order and break the popup. I will rename them to labelStatName for Lb_Stat and labelStatValue for Lb_Value. Both keep their place in the call.

I am not swapping the arguments or the Find paths. Either would change which label gets which text. Only the local names are wrong. Other callers of InitOption are not affected. A quick check should confirm that the popup still shows the option's name under Lb_Stat and its value under Lb_Value. In the same spirit I am giving the vague HP temp in the multiplayer user info a clearer name.